When two consoles swap leaderboards, a pilot sitting only in a table's reserved last row, who is not actually ranked, gets carried over to the other console as if ranked. The shared tables should hold only genuinely ranked rows. Separately, a table assigned an array of a different length should come back to full size rather than leaving a mis-sized buffer behind.

In the merge, the local side walks every row of SaveData, up to SaveData.Length, including the reserved last row. Whoever is parked there, probably by PlayerIndex looking up a name that isn't ranked, is treated as a real entry and merged. The receiving side also appends every incoming packet. I'll stop the local walk, and the skip-empty loop, at SaveData.Length - 1, and have the receiver append only while incomingStep is below MaxList - 1. ResizeExistingData has its own problem. It copies the old rows by SaveData.Length, which overruns scratchData when the old array is longer than MaxList. It then swaps the old array in as scratch, so scratch keeps the wrong length. It should copy at most MaxList rows and allocate a fresh MaxList scratch buffer.

The sharing test's wait loop uses PlayerIndex("Bravo") < 2000, which can probably be met by the lookup itself placing Bravo in the reserved row. I'll replace it with a read-only Ranked check over the first MaxList - 1 rows. The test also parks Charlie via alpha.PlayerIndex and should pin that Charlie never ranks on bravo. A separate test should assign longer and shorter arrays and confirm that SaveData and ScratchData both end at MaxList.